The Payroll area under Applications offers modules like Payroll Quick Entry, but there is no way to open Payroll Purchase Orders from that menu. Users who need to work with payroll purchase orders should find them listed there and have them launch like the other payroll modules.

The module registry here is a static list of ModuleEntry records. Each one pairs a top, mid and bottom menu slot with a caption, a startup form name and a factory that builds the module from the business logic object. Payroll currently registers Payroll Quick Entry under MidMenus.Payroll, but nothing is bound to a purchase-orders slot. So the menu cannot reach that module, even though a TrendsPurchaseOrdersPR module probably exists elsewhere.

Because wiring is purely data, the fix is one more entry in the same shape. It uses TopMenus.Applications, MidMenus.Payroll and BtmMenus.NewPayrollPurchaseOrders, with caption "Payroll Purchase Orders", startup form "MainForm", and a factory that builds the module from bl. I still need to confirm that the BtmMenus value and the module's constructor taking the business logic both exist with those names, and that its main form is really called "MainForm". A test should check that this menu path resolves to the new module and shows the right caption.